Looking up a shop category by its backslash-separated path does not work with full paths. A node's path in each language is just its parent's path; the node's own name is missing. The name lookup also only matches paths relative to the node it is called on. A path like "Root\Home\Shoes" should find the category, because that is the form shops and users give, from the top of the tree.

Today the `Paths` getter copies the parent's path for each language into the result and never appends the node's own name, so every node reports its parent's location. `FindCategoryByName` walks the subtree from an empty prefix for each language in `Names`. Its candidate strings therefore start below the current node, and a full path from the root can never equal them. The comment on that match even describes a muddled "\Shoes\Shoes\"-style string, which suggests the expected shape was never clear. I'll make `Paths` build the real path: the node's own name alone when the parent path is blank, otherwise parent path, a backslash, then the name.

Then `FindCategoryByName` can iterate `Paths` instead of `Names` and seed `CategoryHelper.TraverseValuesWithPaths` with this node's path rather than an empty string. Candidates become full paths like "Root\Home\Shoes\", with the trailing separator left by the leaf's empty name. The existing comparison against the trimmed input plus a backslash then works unchanged. I'm choosing this over stripping a prefix from the input, because callers pass full paths and other code reading `Paths` probably expects it to include the node itself; those users still need a look. A root with a blank path must not gain a leading backslash. A test should pin down lookup of a nested category by its full path, and lookup in a second language.